This file's using directives are out of date. It imports BriveVik.Common.Resources as a namespace, but across the project it is used as a class. It also still pulls in namespaces it no longer needs. The file should build cleanly against the reorganised resource type, with only the imports it actually uses, so the Resources name stays unambiguous.

Today the file writes "using BriveVik.Common.Resources;" as if that were a namespace. Related files now either reference BriveVik.Common.Resources.Error as a member of a type, or alias Resources to BriveVik.Common.Resources. So it is probably a class now, and a plain namespace import of it will not compile. The file also imports BriveVik.Maps.Analysis.Error and BriveVik.Window.Common. These look unused here, which matches the cleanup in the neighbouring Recordbased file.

I'll switch to "using static BriveVik.Common.Resources;". That keeps the existing unqualified member accesses compiling without touching the body, which an alias would require. The risk is that a static import can collide with a member of the same name from another imported scope, for example a Properties.Resources member. If it does, I'll need to qualify those uses. I'll drop the two unused imports. The check is a clean build of this file, with no ambiguous-name errors and the same resource values resolved as before.